In the host-built menu scene, the garage and tuning panels are empty and the top bar has no way into the shop. Players and scripted tests cannot browse or buy cars, buy upgrades or boosts, or buy gem packs. The menu should offer these.

Right now the scene builder makes "Garage Panel" and "Tuning Panel" as bare nodes and moves on to the episode map. The top bar holds the options and stats buttons but no shop button. So when `LoadGarage` runs, it finds no `GarageSlot` and no `CarItem`s to centre the scroll on, and nothing in the menu leads to a shop. I'll put the garage, tuning and shop builders in their own partial file, since each one is long, and call them from here. The calls have to come right after `ui.GaragePanel` and `ui.TuningPanel` are assigned, because the builders parent everything under those transforms. `GarageSlot` has to exist before `UIManagerMenu.Start` copies it into `GameInfo`.

A "Shop Button" goes into the top bar at x 3, on the same row as stats (x 5) and options (x 7). Tests should cover the whole path. Tapping Play opens the garage. Tapping a car selects it and loads its prefab. An upgrade charges its level's price. Tapping the shop button shows the gem packs, which probably means the shop and out-of-coins windows need a look too.